The Orbs of Knowledge game (game 110, the Magic Mix manager) has no end-to-end coverage in the test suite. Nothing confirms that it shows its tutorial first, fills the orbs from the served questions, judges the orbs a player drops into the answer slots, and finishes after five questions by posting a result and showing accuracy. A regression in any of those steps would go unnoticed. I want a test that plays a full round through the real drop-and-submit path and checks each of these outcomes.

The other manager games in this fixture are played end to end against a local server, with checks on the posted result and on the engine loop's exception count. Magic Mix has no such test. Its flow depends on drop surfaces on the answer slots, a submit button that animates into view, and an animator on Special_Feedback that selects the feedback clip through the "FeedBackAnim" integer. That is enough moving parts that I want it exercised through the real components rather than by setting fields directly.

I build five identical questions whose six orbs carry the colours R, B, Y, G, P, O with numbers 10 through 60. That makes the label check predictable: the orb at index 4 should read "50". On the first question I drop orb 4 into slot 0 and orb 5 into slot 1. On the remaining four I swap them. So the first question should get feedback 3 and the others 4, and the final accuracy should be "20%". This also pins down that slot order counts, not just which orbs were chosen. I wait 0.5 seconds before expecting the submit button at full scale, and 6 seconds between questions so the next one can load. If the game's own timings differ, those waits need adjusting.

The test expects the posted result for game 110 to contain the answer "R10,B20,Y30,G40,O60". I still need to check that this is really how the game serialises its answers. The test relies on OwnManagerGames helpers: Questions, Serve, Open, PostedResult and ShownAccuracy. These probably need small additions or fixes elsewhere to support this game, such as opening it at its tutorial panel.